The log reader gives different results depending on the machine's regional settings. On systems whose culture uses a date separator other than "/" or a time separator other than ":", timestamps fail to parse and reading stops at the first line, so entries go missing. Also, the log file stays open after parsing, especially after an error. Parsing should be culture-independent and the file should always be released.

GetTime splits the line on spaces, joins the first two tokens and calls DateTime.ParseExact with the format "MM/dd/yyyy HH:mm:ss.fff" and a null provider. A null provider means the current culture, and in a custom format "/" and ":" are culture placeholders, not literals. On a machine whose culture uses, for example, "." as its date separator, every line throws. Parse swallows exceptions and stops, so the user silently gets nothing. Passing CultureInfo.InvariantCulture makes the separators mean "/" and ":", which is what the log lines contain. I'll also fix the doc comment, which currently says the current culture applies. Lines with another layout still throw and still end parsing, and I'm leaving that as it is.

Separately, the StreamReader from GetStreamReader is declared inside the try and never closed. When an exception is caught partway through, the file handle leaks until finalization. I'll hoist the variable out of the try and close it in a finally, guarding against null in case opening failed. A using block would work too, but the finally keeps the existing catch-all shape intact. A test should parse a sample log under a culture with non-slash separators, such as de-DE, and confirm the entries are read, then confirm the file can be reopened for writing after a failing parse.